Several scene builders each carry their own private copy of the helper that turns start/end pairs into a dialog package, plus the helper for a single dialog line. Keeping the copies in step is error-prone. These helpers should live once, in the shared builders' kit, and every builder should use that one version. The kit also still has reflection-based helpers for reading and writing inspector fields by name. They add string-keyed fragility the builders should no longer need, so they should go.

At least two builder files define a static `Dialogs(params float[] times)` and a `Line(start, end)`, as far as I can tell identically. `Dialogs` sizes a `DialogPackage.Times` array at `times.Length / 2` and fills each slot from consecutive pairs. `Line` builds a `DialogTimes` with `StartTime` and `EndTime`. Meanwhile the kit class `Build`, which the builders probably reach as `Kit`, offers `Set<T>` and `Get`. Both walk the type and its base types with `GetField`, using `Instance | Public | NonPublic | DeclaredOnly`, and throw `MissingFieldException` when nothing matches.

I'm moving `Dialogs` and `Line` into `Build` as public statics with the same bodies, so behaviour stays identical. Every call site becomes `Kit.Dialogs` or `Kit.Line`. That covers the menu dialogs, the player and power-up `RandomDialogs`, the GUI play and exit dialogs, the test component's `_times`, and the chest and card lines. Keeping one copy in the kit fits better than a separate helper class, because the builders already share it for everything else.

Dropping `Set` and `Get` lets me delete the `System.Reflection` import and the `Fields` constant. Before that, I need to check that no builder still calls them. Any that does has to assign the field directly instead, and a private field may need looking at.

The odd-count edge case carries over unchanged: the integer division means a trailing unpaired value is silently ignored. A test should pin down that `Kit.Dialogs(0f, 2f, 2f, 4f)` yields two entries with exactly those times, and that `Kit.Line` sets both fields.